In the slime blob click handler's algebra plane figure, the horizontal axis is drawn partway up the plot instead of at the bottom. It doesn't meet the vertical axis's lower end and cuts through the plotted curve. It should sit at the origin so the graph reads correctly.

The first entry in algPlaneSpec.Segments runs from x 2.4 to 13.6 at a fixed y of 2.87. That is the horizontal axis. The second entry, the vertical axis, runs from (2.4, 1.4) up to (2.4, 8.4). So the two axes don't share a corner. The vertical axis starts at 1.4, and the curve's first segments begin around y 1.58–1.61, just above that. With the horizontal line at 2.87, it crosses the region where the curve rises. That makes the axis look like a data line or a threshold rather than the baseline.

The fix is to put both endpoints of the horizontal segment at y = 1.4, matching the vertical axis's lower end. The x range and the trailing fields stay as they are. I'm not moving the vertical axis or shifting the curve down. The curve points and the guide at x = 9.87 are already placed relative to the 1.4 baseline, so moving the one wrong line touches nothing else. A check should confirm that the first segment's start point equals the second segment's start point, so the axes meet at the origin.